The methods that hand out document numbers for production orders, the yearly counter and the cyclic "ZPc" variants by year, quarter, month, week and day, use throwaway local names: num, tmp, tmp2, week2. With five near-identical copies, it is hard to see which value is the loaded counter list, which is the counter row, which is the number being issued and which is the week. I want descriptive Polish names that match the rest of the code. Numbering behaviour and the produced strings must stay exactly the same.

Each numbering method calls Numerator.Wczytaj_WgRoku with an out array. If that array is empty, it creates a new Numerator with Numer = 2, saves it and returns 0001. Otherwise it takes the first element and copies its Numer, which is the number being issued. It then increments the stored Numer, saves it with Zapisz and builds the string. The cyclic variants differ only in the suffix: just the year, "/K" plus the quarter, "/M" plus a two-digit month, "/T" plus a two-digit week, or "/D" plus a three-digit day of the year. PobierzNumerator does the same thing but returns a plain int, and with bezZapisu it returns before saving.

Nothing is broken. The problem is readability. tmp2 is the one value that matters, the number being handed out, yet its name says nothing about it. tmp is the counter row. num is the array that came back from the read. week2 is the week of the year from GetWeekOfYear with CalendarWeekRule.FirstDay and Monday as the first day. I plan to rename them numeratory, numerator, wydanyNumer and tydzien. The new-counter branches already call their fresh object numerator, so the names will line up across both branches.

The five cyclic methods are copies of each other, which suggests pulling the read-increment-save step into one helper that takes a suffix. I am holding back on that. A pure rename is easy to review and cannot change which number is issued or when Zapisz runs. Merging the methods would touch the error paths: some set numer = "" and fall through, and one has an explicit else. That deserves its own change with its own tests, so I will keep this one mechanical.

Scoping needs one check in C#. I am reusing numerator inside the else branch when the if branch already declares a numerator. The two are sibling blocks, so there is no shadowing conflict. The out variable numeratory, declared in the if condition, is scoped to the enclosing block. I still need to confirm that no other local in those try blocks or in PobierzNumerator already uses numeratory or tydzien. All of these are locals, so nothing outside the methods can refer to them.

Behaviour has to stay identical on every path. A missing counter must still store 2 and yield 0001. A counter at 7 must still return 7 and be saved as 8. bezZapisu must still return without saving. The padding must stay the same: four digits for the sequence number, so 12 in 2024 gives "ZPc 0012/2024" and numbers above 9999 just get longer, two digits for month and week, three for the day. The week suffix must still use the same calendar rule, so a late-December date can still produce week 53 with the year taken from data.Year. The quarter expression (data.Month - 1) / 3 + 1 stays exactly as it is.

If there are tests, they should pin the output strings and the stored counter values, not the internals. For each period type they should cover the first number of a fresh period and a later one, such as a counter at 12 producing "ZPc 0012/..." and storing 13. PobierzNumerator needs a check that with bezZapisu two calls in a row return the same number. These tests should pass unchanged both before and after the rename, and that is the point.